When a skill is cast, its SKILL_USED passives get their cooldown measured from tick 0 instead of the tick of the cast. A passive with a 5000 cooldown therefore ends up at 5000 whenever it fires. Cooldowns should start from the actual cast time so the passive re-triggers exactly when it should.

Right now SharedCombatCalculator.CastSkill takes only the attacker, skill id, battlefield type and output list. It calls ProcessConditionalPassive for SKILL_USED with a literal 0 where the elapsed tick belongs. Any cooldown those passives set is relative to 0, so the stored cool time is just the cooldown length, 5000 for the heal in this test. Once the real clock has moved on, that value means nothing. I could have the shared calculator read some clock itself, but ProcessConditionalPassive already takes a tick, and the caller is the one that knows the current time. So CastSkill gets an elapsedTick parameter and forwards it. Every caller of CastSkill still needs a look so it passes the real tick.

The existing test should cast at tick 1000 and then at 5999. The second cast must still be blocked, and CoolTimes[20] must read 6000. A third cast at exactly 6000 should fire again, which pins the boundary: the cooldown expires at the stored tick, not one tick after.